Listing a folder that does not exist does not behave well today. It probably fails or wipes the grid. The user should instead see a message saying the folder is missing, and the files already listed should stay on screen unchanged. Separately, the listed files should appear in a predictable order, so that the third file created shows up as the third row.

The List helper in the tests drives Form1 with a folder path and reads back rows keyed by file name from ListView1. I need to check what the form does now when the path is missing. Most likely Directory enumeration throws, or the ListView is cleared before the failure. Either way the user gets no clear feedback and may lose the previous listing. The form should check that the folder exists before touching ListView1. If it does not exist, it should show a modal message and return early, so the previous items remain. Checking first is cleaner than catching DirectoryNotFoundException after clearing, because clearing is the part that loses data.

Because the message is modal, the new test needs a Windows.Forms.Timer to find and close it. It takes the last entry in Application.OpenForms and checks that it is not Form1, then checks that the row keys match the earlier listing of the existing folder. The 300 ms interval just has to fire while the dialog's message loop runs. The existing three-file test currently compares a sorted copy of the item texts. I am tightening it to expect c at Items(2), which pins down a stable order in which the files are added. I still need to confirm the form really produces that order, probably by sorting names, rather than relying on file system enumeration order.